Reports and forms across the app still reference the old Adaline-named report base class and filter dialogs, and they import Views as a namespace. The library now names these Sydara and exposes Views as a type. The references need updating so the projects compile against the current library.

Right now this report form, S10F_BC_TonKho_lotDate, inherits from PrineVo.AdalineFormBaoCao and imports AdalineFilters.Dialogs. Its sibling report S10F_BC_NTP_XNVL has the same two references. It also has a plain namespace import of PrineVo.Views. The rename to Sydara means the old base class and dialog namespace are probably gone, which would break the build. Views seems to now be a type inside PrineVo rather than a namespace, so a plain using no longer resolves. The fix is a `using static PrineVo.Views`, which also lets unqualified member calls keep working. I prefer that to qualifying every call site.

The same import swap applies across many files. That includes a few inside the PrineVo namespace that used the short `using Views;`. I should still check the rest of the project for leftover Adaline references and for any nested types that a static import might not bring in as expected. I also want to confirm that SydaraFormBaoCao keeps the same virtual members these reports override. A clean build across all projects is the real test, plus opening a report to confirm its filters and results still work.